The database helper can only work through one shared connection for the whole process, and opening another connection replaces it. Code that already holds its own open connection, such as a task talking to a different database, cannot use the helper without taking over that shared connection from everyone else. I want the helper to run a scalar query, open a reader, or fill a table on a connection I pass in, with an optional command timeout and named parameters. I also want the class called DatabaseHelper, since it is not temporary.

Today the class keeps a static `_connection` and `_connectionString`. Every query member works against that single connection, including `GetString` and the integer helper built on it, which treats empty or non-numeric results as 0. A caller with a second database has two choices, and both are poor: it can reopen the shared connection and pull it away from whoever else is using it, or it can repeat the command and adapter plumbing itself. The name `TemporaryDatabaseHelper` also no longer fits a class that callers depend on.

My plan is to leave the shared-connection members as they are and add overloads that take a `DbConnection` as the first argument. Swapping the shared connection in and out around each call would be shorter to write, but it would break every other user of the process-wide state. I will update the summary so it says that the members taking a connection run on that connection. All three new entry points will build their commands in one private `CreateCommand`. When the timeout is null, `CommandTimeout` is left alone so the provider default applies. Each dictionary entry becomes a `DbParameter` under its key, and a null value becomes `DBNull.Value`, because providers reject a plain null. A null dictionary adds no parameters.

To fill a table I need an adapter that matches the provider. `CreateDataAdapter` will switch on the concrete command type: Odbc, OleDb, SQLite and Sql. Any other type throws "Unknown connection type." The aim is to match how the existing `GetDataAdapter` chooses, but that method probably keys off the shared connection, so it needs a look to confirm the two agree. `ExecuteScalar` disposes its command. `ExecuteReader` cannot dispose the command while the reader is still in use, so closing the reader is the caller's job, and the doc comment will say so.

In `GetDataTable`, the table is renamed only when `row` is non-empty, so an empty `row` keeps the adapter's default name. `root` is not used inside the method. It is there so a caller can name a surrounding DataSet, making each record a row element when the data is written as XML. This overload takes no parameters, which matches the existing table path. I also need to add `System.Collections.Generic` for the dictionary. Every reference to `TemporaryDatabaseHelper` elsewhere in the solution will have to be renamed, or the build fails.

Tests should check the following. A null timeout leaves the provider default in place, and a given value is applied. A null parameter value reaches the provider as `DBNull`. `GetDataTable` names the table after `row` only when `row` is non-empty. Each provider's command gets its own adapter type, and an unsupported command type throws. A reader returned by `ExecuteReader` is still readable after the call returns. A SQLite in-memory connection is probably the simplest way to exercise the scalar, reader and table paths end to end.